Calling setString with null on a slot whose stored string is already null throws a null-reference exception, because the "did it change" check calls Equals on the null stored value. Writing null over null should just be treated as no change, with no exception.

Today setString decides whether to write by checking two things. The first is whether the stored value is null and the new one is not. The second is whether the stored value does not Equals the new one. When both values are null, the first test is false, so the second test runs and calls Equals on a null reference, which throws. Any caller that clears an already-cleared slot to null fails. A non-null stored value compared with a null argument already works, because Equals(null) just returns false.

I'll keep the existing structure and guard the second test, so Equals is only called when the stored value is non-null. That way null over null counts as no change. Null over a value and a value over null still mark a change, and equal non-null strings still skip the pool write. I considered switching to the static string equality helper, which would be tidier. But guarding the existing test keeps the same semantics, including the call to the stored value's Equals, and leaves the comment about setting the bit after the pool write valid.

Tests should cover four cases. Null over null must not throw and must not flag a change. Null over a value must write and flag. A value over null must write and flag. An equal value must not flag.